The UI test setup clears the extension before/after arrays with a hard-coded length of 20. If the application's limit on extension-change entries ever differs from 20, the reset either leaves stale slots or fails. The reset should always cover the real configured capacity.

The static Ui helper deletes ClassiNy2.csv and ClassiNy.ini, then loads none.ini through ConfigManager.Load. After that it wipes ConfigManager.Current.ExtBefore and ExtAfter with Array.Clear from index 0 for a literal count of 20, because Load keeps a slot that the ini leaves empty. That 20 is a magic number that quietly duplicates the application's maximum number of extension-change entries. If the arrays are larger, leftover entries leak between tests. If they are smaller, Array.Clear throws.

I'll use AppConstants.EXT_CHANGE_MAX as the count, so the reset follows the same limit the arrays are probably sized from. Clearing by each array's Length would also work, but tying the reset to the shared constant keeps it aligned with how the config defines the limit. I still need to confirm that the arrays are really allocated with that constant. No other file needs to change. Tests relying on this setup should start with empty extension mappings, whatever the limit is.